The combo box control's code is harder to read than it needs to be. The list of row panels is built under a vague name and uses the verbatim-identifier `@` prefix for no reason. The hit tests copy `Rect` into throwaway locals before checking it. The open/close toggle spells out a boolean with a ternary. This is a readability cleanup that is part of a wider tidy-up across the controls. It is wanted so the combo box is easier to maintain, and behaviour must stay exactly as it is.

The constructor builds one `ComboBoxElementPnl` per entry in `elements`. Each row is placed at `i * 20` with its `KeyValue` set, and the rows are collected into a list called `elements2`. That name sits right next to the field `elements`, so it reads like a second copy of the keys rather than a list of panels. I'll call it `elementPnls`. The loop variable is written `@ele`, but `ele` is not a C# keyword, so the `@` adds nothing and I'll drop it. The row spacing, the container offset of `new Vector2(0, 20)` and the starting `IsEnabled = false` all stay as they are.

In the two mouse handlers, `Rect` and `elementContainerPnl.Rect` are stored in `rect` and `r` and used exactly once. Calling `Intersects` on the property directly gives the same result. The outside-click logic still only calls `SetActive(false)` when the pointer misses both the header and the open list. The click handler's `elementContainerPnl.IsEnabled ? false : true` is just a negation, so `!elementContainerPnl.IsEnabled` says the same thing more plainly.

The same clean-up runs through the other controls: dropped temporaries around `Rect` and `Mouse.GetState()`, and renamed fields and methods such as `thumbFraction` and `SetElementsDisabled`. I'm keeping this file in line with those. None of the renamed identifiers here are public, so no callers change. Since the behaviour is meant to be identical, a test should confirm three things. Clicking the header toggles the list open and closed. Clicking outside both the header and the open list closes it. Rows land at 20-pixel steps below a 20-pixel offset.